The character scripts pick their expression images by bare array positions. KingCharacter uses 0 and 1, and Character uses 0 through 5. Which slot means default, success, fail, fever, clear or game over is only implied. The selection should be named and shared so slots cannot silently drift or be misread.

KingCharacter keeps a two-slot `imgs` array. `GameStart` and the timeout in the update loop set `imgs[0]`, and `TileSuccess` sets `imgs[1]` for `tileTime`. Character does the same with six slots. There, 1 is fail, 2 is success, 3 is clear, 4 is game over and 5 is fever. The two classes agree on index 0 as the default and nothing else. The meaning of each number lives only in the method names.

I want one shared set of named image kinds. Both arrays should be sized from its upper bound, and every lookup should go through a named member. The king's success face gets its own member, so King_Success is distinct from Success. That means the king's array now has as many slots as there are kinds, not two.

The serialized `imgs` entries in scenes or prefabs probably need a look. The king's success image must sit at the King_Success position, or `TileSuccess` will show the wrong image or an empty string.

A test should check that `GameStart`, the timeout and `TileSuccess` each pick the intended slot.